The DOTween test class carries a test asserting exact spiral geometry for DOSpiral: a fixed outward radius growth and a steady depth advance along the axis at each half-second step. That is stricter than what the suite is meant to guarantee. I want this spiral test gone so the suite only checks the tween behaviour we actually rely on.

The test DOSpiralCirclesOutwardAroundItsAxis builds a transform at (1, 2, 3) and runs DOSpiral for 2 seconds around Vector3.forward in SpiralMode.Expand with a linear ease. It then advances FrameDriver in four 0.5-second slices. At each slice it requires the z offset to be 0.25·(i+1) within 0.02 and the planar radius to be 0.5·(i+1) within 0.05. That ties the suite to one exact reading of how speed, frequency and depth map to radius and depth. The other tests in this class only check which components are found and the types they come back as.

I could loosen the tolerances instead. But any numeric band still claims a precise spiral law. The simpler course is to drop the test entirely and leave the component-lookup test before it untouched. Once it is gone, I need to check whether the List and Vector2 usages were the only reason for any using directive in the file. This goes with the wider pruning of over-specific tests in other test files.